Each test class in the Tests project declares its own copy of the same private Scalar helper, which runs a SQL query through SiteHost.Scalar and converts the result to an int. The helper should live in one place and be shared by all test classes, so there is a single definition to change.

ExamTests has a private static Scalar(string sql) that wraps SiteHost.Scalar in Convert.ToInt32. ProblibTests, RegistrationTests, SchemeTests, CenterTests, AnalysisTests, ScoreTests, the CenterService client tests and one more class each carry the identical line. I will drop every copy and import the shared one with a using static Tests.JudgeTests directive. That means JudgeTests has to expose a Scalar with the same signature and the same conversion, public or at least internal, so the imported name binds. I still need to check that it does.

A static import is preferable to a new helper class because calls like Scalar("INSERT ... RETURNING \"Id\"") stay unqualified and keep compiling unchanged. A private member with the same name in a class would hide the imported one, so every duplicate has to go, not only some of them. Behaviour should not change at all, so the existing tests that call Scalar are enough to pin it down. What I must watch is that they compile and bind to the shared Scalar.